Sound effects and music cues are never released. Each time a sound restarts, a theme changes or a sound is stopped, the old cue is dropped but stays allocated. In overlap mode, every play creates a cue nothing can clean up. Over a long session these cues build up and waste audio resources. Every cue that is replaced, stopped or fire-and-forget should be released properly.

Today, in OVERLAP mode, the player calls theplayer.GetCue(sd).Play() and throws the reference away, so that cue can never be disposed. The sound bank's PlayCue suits this fire-and-forget case better, because it does not hand back a cue that we would have to track. In the non-overlap path, cues are kept in the cues dictionary keyed by sd. When a cached cue is stopped or stopping, a fresh one replaces it. When a playing cue is restarted, it is stopped and replaced. In both cases the old cue is simply overwritten. The stop path removes the cue from the dictionary without disposing it. The theme path overwrites ThemeCue the same way.

My fix is to dispose each cue at the moment it leaves our hands: before the dictionary entry is replaced, right after Stop, and before ThemeCue is reassigned. ThemeCue is disposed even if it already finished on its own. The null guard covers the first theme. One open question is whether disposing straight after Stop(AsAuthored) cuts off an authored release tail; that needs a listen. A test should play the same sound many times in each mode and switch themes repeatedly. It should check that the live cue count stays flat and that no disposed cue is ever played again.